The equipment/host test program handles two console inputs badly. Pressing Ctrl+C during continuous sending kills it abruptly instead of letting it separate and shut down. A blank or non-numeric answer at the request or message prompt crashes it instead of being treated as "nothing". Ctrl+C should end continuous sending and the program cleanly with exit code 0, and blank input should end the session normally.

Both prompts read input with Convert.ToInt32(Console.ReadLine()). That gives 0 for null but throws on an empty or non-numeric line. So a user who just presses Enter takes the program down. The continuous-send branch (req 3) loops while Break is 0. Nothing in that branch ever sets Break when the user presses Ctrl+C, so the interrupt probably kills the process with a nonzero code and skips the normal separate and close. I'll switch to int.TryParse. An unparsable request line ends the loop, like 0 does, and an unparsable message choice becomes 0, which probably falls to the switch's default. In req 3 I'll hook Console.CancelKeyPress to cancel the termination and set Break. After the loop I'll break out of the request loop, so the program ends through its usual shutdown path. Because of that break, the handler is attached only once per run.

The tests need a way to send SIGINT the way a terminal does, so the test helper gets an Interrupt method that returns the exit code. It uses a timeout. The host test should assert that interrupting during continuous S2F50 sending yields 0. The equipment test should send "2" followed by two blank lines instead of relying on Exit. That checks that a blank message choice doesn't crash, that a blank request line exits, and that "(E) Separated" still appears.